Backend responses parsed into Hashtables sometimes hold numeric values that are not boxed ints, such as longs or doubles from BSON. Reading these with GetInt, or dumping a table that contains null values, currently throws. Both should work reliably so response handling and debug logging don't crash.

GetInt does a direct unboxing cast, (int)ht[name]. That only succeeds when the stored object is exactly a boxed Int32. Values decoded from the backend may arrive as Int64, Double, or another numeric type, and unboxing those to int throws InvalidCastException. Convert.ToInt32 accepts any IConvertible, so it handles those types and also strings holding digits. I keep the missing-key default of 0 as it is. Edge cases: a present key with a null value becomes 0 under Convert, not an exception. Values outside the Int32 range still overflow. Doubles are rounded, not truncated.

The hashtable dump calls de.Value.GetType(), which throws a NullReferenceException as soon as any entry is null. That kills the debug output exactly when I most need it. I guard the call and print an empty type instead. Tests should cover GetInt with long and double values, a missing key, and a null value, plus a dump that contains a null entry.